When a message is displayed after the picture has already been fully refined, it never fades in or out, because the per-tick animation only runs while a refinement is in progress. Messages should always animate their fade, even on an idle, fully drawn picture.

Right now timShow_Tick handles a moved or zoomed picture by setting Module1.fAcc to FACCMOVE and calling Show(2). After that, the picture is refined one step per tick while fAcc is greater than 1. The message fade is driven by that same refinement countdown, which the new comment describes as running from 15 down to 1 (AnimationMessage). Once fAcc reaches 0, meaning done, nothing steps any more. So a message raised on a settled picture gets no animation frames and just appears statically.

The fix is to restart the countdown. When ShowMessage is set and fAcc is below 1, I set fAcc to 16 so the existing greater-than-1 branch runs the usual refinement and animation. I prefer this to a separate message timer because it reuses the path that already redraws and refines. The check goes after the move/zoom early return, so a moving picture still takes priority. I also update the summary to say that 0 means done. A test should confirm that a message shown on an idle picture steps fAcc back down over the following ticks, and that with no message, fAcc stays at 0 and nothing is repainted.